When the timer on Glass Chalice of Knowing runs out after the player has picked only one of the two offered cards, the leftover card stays in hand and is never returned to the deck. The unpicked card or cards should always go back to the deck and be shuffled.

Right now CleanUpWhenNoSecondsLeft only acts when picked is 0. In that case it takes both ability targets, removes each from the hand, adds it back to the deck, and then computes a shuffle value from the deck counts and hero health. When picked is 1, none of that runs, so the remaining offered card is stranded in hand and the deck is not shuffled. I'm widening the condition to picked < 2 so the one-pick case is also cleaned up.

When one card has been picked, I'm assuming index 0 of GetAbilityTargets() is still the unpicked card. That probably depends on the pick logic removing the chosen card from the target list, and I still need to check that. The second card is only taken when picked is 0. Otherwise it stays null and its removal and re-add are skipped. A test should cover picked values of 0, 1, and 2 and check that the hand and deck contents are correct in each case.